Two of the online play tests, the team game end test and the team command buttons test, both begin with the same six lines. Those lines boot with the team-play match response, mark the team intro as already seen, press the team play start button, wait for the join button, press it, and wait for the player's snake. They differ only in the game length. Keeping two copies invites drift when the team-start flow changes, and it makes new team tests harder to write. I want the team game startup written once and shared, with each test still choosing its own game length and keeping its current behaviour.

Today TeamGameEndShowsTheTeamsRankThenBackToLobby and TeamCommandButtonsSendTheCommandAndTheTeamGameShowsIt each call Boot with the "HttpResponseSettings" override that makes isTeamplayMatch true. The first passes 3 and the second passes 60. Each then sets the "TeamplayIntro" pref so the intro is skipped, clicks m_TeamPlayStartButton, runs until Show() contains m_JoinTeamplayButton, clicks it, and calls WaitForPlayerSnake. The only varying input is the number given to Boot, which I take to be the game length in seconds. The first test also carries a comment explaining the setup, which belongs with the shared code instead.

The file already uses small static helpers for starting a game. The free mode path just above, which ends by clicking ConfirmButton and calling WaitForPlayerSnake, looks like one of them. So the natural fit is a static helper next to it that takes the game seconds as an int and runs the exact same sequence. I'm not making it a fixture or constructor step because the other tests in the class start different modes. A parameterised helper keeps each test explicit about the game length it needs: 3 so the end screen arrives quickly, and 60 so there is time to exercise the command buttons.

The order matters. The pref has to be set after Boot, as it is now, so Boot's reset doesn't clear it. The wait for the join button has to come before the click. I'll keep the sequence unchanged and move the comment onto the helper. After the helper returns, each test goes on as before with its own assertions: GameRuntimeMP.TeamMode in one, and teamOrderID equal to 1 in the other.

No production code changes, and no new assertions are needed. Both tests should pass exactly as they did, and that is what confirms the helper reproduces the original setup.